The HUD combo controller passes named arguments `time:` and `endCallback:` to `AnimateParams`, but the animation helper's parameter names have been renamed. The HUD code now has to use the new names so it compiles again and the combo counter keeps animating and playing its queued animation on completion.

HUDComboController calls AnimateParams on _value, _ghostValue and _staticValue with named arguments: to, a duration of 500 under the name time, and, for the first two, a lambda under the name endCallback that queues _animName with QueueMode.PlayNow. The helper behind AnimateParams has probably had its signature reworked so that the duration parameter is milliseconds and the completion hook is callback. Named arguments that no longer match break compilation. The fix is to rename the arguments at each call site. The values and the lambda body stay exactly as they are.

I could switch to positional arguments instead, but keeping named arguments makes it clear that 500 is in milliseconds. It also guards against a future reordering of parameters. Other callers of AnimateParams in the project probably need the same rename, so I still need to search for them. A test should check that the value reaches num after roughly 500 ms and that the callback still triggers the queued animation.